Creating an Orion instance from a bare IP address string fails, because the string is not a full URL. Logged response bodies also carry trailing junk, and log entries appear to mix up message and location. The user name should also come through under the device's "username" key.

The string overload of CreateInstanceById passes ipAddress straight to new Uri. A bare address such as an IPv4 dotted quad has no scheme, so it probably fails to parse. I'll use UriBuilder with the "http" scheme and port 80 so callers can keep passing just the address. The catch is that a caller who already passes a scheme, or a host with a port, would now get a malformed host. That calling convention still needs a check. A test should confirm that a bare IPv4 string produces an http URI on port 80 for that host.

When logging a stream, the code decodes output.GetBuffer(). That returns the whole internal buffer, including unused capacity, so the logged text ends in NUL characters. ToArray returns only the written bytes. LogString also calls Logger.Log(msg, location), and Logger.Log probably expects location first, so I'll swap them. Separately, the serializable user name member needs the data member name "username".